The waveform plot no longer builds against the current BlockGraphCtls graph control library. The library has renamed the constants for the plotted data type, the axis type and the axis value format, and the old names used here no longer exist. We want the waveform view to compile again and look exactly as before: sample values drawn as a continuous line over a linear "Samples" X axis, and plain decimal value labels with 0 decimals on X and 3 on Y. Until then the waveform plot cannot be built, and neither can the analyses that depend on it.

This plot hands each data set to `CreateIntervalData` with a start of 0 and a step of 1, tagged as `GraphDataTypeConstants.graphDoubleArray`. In `UpdateAxes` it sets both axes to `graphLinear` with `graphDecimal` value formatting. The X axis is named "Samples" with precision 0, and the Y axis has precision 3. The graph library's enumerations now use different names. Data types are prefixed `gdt`, axis types `gat` and value formats `gav`, so every reference here fails to compile. The same breakage appears in the sibling plot classes, and the new IQ plot is already written against the new names.

The axis constants map across directly: `graphLinear` becomes `gatLinear`. For the value format, the old "decimal" option is probably what the library now calls `gavNormal`, the plain numeric format. The data type needs more care. The old constant described the shape of the array (doubles), while the new set describes how the series is drawn. I need the option that keeps the current look, a connected trace through the samples, which is `gdtLine`. The logic-level plot maps its old logic-array type to `gdtDiscreteLine` instead, and I must not mix the two up. I could add my own aliases or cast integer values to keep the old names working, but that would hide the library's vocabulary and risk wrong numeric values. Using the library's names directly is clearer.

Everything else in these calls stays the same: origin, precision, units, names, colour arguments, and the `vbSolid` and `vbCopyPen` draw settings. Other files that refer to the old constants or to the renamed `FrequencyBand` members need the same treatment, and the rest still need a look so the build is complete. A test should build against the current library, render a known sample set, and confirm three things: a continuous line, linear axes starting at 0, and labels with 0 decimals on X and 3 on Y.